On the fleets maintenance screen, pressing "verify FTP" with working credentials shows the "incorrect connection" text, so a user whose settings are fine is told the opposite. A successful check should show the same "verification OK" message the general parameters screen uses, and a failed check should keep its current warning. The fleets screen also has no automated coverage: none for validating and saving fleets, save-and-new, editing, opening contacts, deleting, or refusing deletion while a fleet's vehicle still has a notice waiting to be sent. That coverage is wanted so this screen stops regressing unnoticed.

In mantFlotas, the FTP verify handler builds an FTPServer from the server, user and password text boxes as typed. It then calls IsFTPConnectionOk. On failure it shows resmantFlotas.SinEstablecerConexionConfiguracion with an exclamation and ConexionIncorrecta as the title, which is right. On success it shows resmantFlotas.ConexionIncorrecta as the body, so a good connection is reported as a bad one. This looks like the failure title was copied into the success branch. The fix is to show resParametrosGenerales.VerificacionOk there, the resource the general parameters screen probably already uses for a good check. I could add a fleets-specific success string instead, but reusing the existing one keeps the wording the same on both screens and needs no new translations.

The larger job is a test for the whole screen, in the same style as the other maintenance tests in this class. It uses ProgramHarness to show the form, reach private controls by name, raise click handlers, and read the last message from Dialogs. The flow I want to pin down starts with saving a new fleet with a contact but no name, which must give NombreFlotaInvalido. Then I enable the web option and point the server at a local FTP endpoint with a port. A wrong password must give SinEstablecerConexionConfiguracion, and the right one must give VerificacionOk. That assertion fails on today's code, so it is the one that proves the fix.

Next come two edge cases in saving. The server with ":2121" passes verification, but save-and-new must refuse it with ServidorFTPIncorrecto, because a fleet's server is stored as a bare address. After I drop the port, the row must exist in DTFLOTA. Its PasswordFTP must differ from the plain text and decrypt back to it through Ixtavex.Security.Encryption.Base64_Decrypt. Save-and-new must also leave the name field empty. I then create B and C, the second after pressing the new button. When I focus A in the grid, the password box must show the plain value. After an edit and save, the CIF must be stored.

The contacts button opens mantContactos modally, and that would block the test. So I add a small OnModal(Of T) helper. It starts a WinForms Timer at 100 ms and scans Application.OpenForms for a visible modal form of type T. When it finds one it runs the given action and always closes the form. It tracks a seen flag so it acts only once, and it asserts that the form actually appeared. I considered hooking a form-shown event globally, but polling open forms is simpler and works with any modal form. Disposing the timer in a Finally keeps one stray tick from leaking into later tests.

For deletion, I tick IsSelected on B's row. The delete button must be enabled, the queued OK answers the confirmation, and B's row must be gone afterwards. The last case is the one the screen guards against. I give C a vehicle in DTVEH and a pending DTAVISOS row whose send date is still the sentinel 2000-01-01 and whose motive code references that vehicle. On reopening the form and selecting C, delete must be disabled. iStatus must show resMantenimientos.AvisosPendientesEnvioSinCiertasModificaciones.

The test depends on a local FTP server accepting obrator/obrator on port 2121. The harness probably already provides that for the parameters tests, but I still need to check. The inserted vehicle row uses the test's Tag so it doesn't collide with other runs. Whether cleanup happens elsewhere still needs a look.